When recording data verification points on an SAP GUI table, the selected-columns option is labeled with the same description text as the selected-rows option. That makes the two choices indistinguishable. Selected columns should get their own correct localized description.

In SAPGuiTableControlProxy, TESTDATA_SELECTED_COLUMNS_DESCRIPTION is built from Message.Fmt("sap.table.datavp_selectedrows"), the same key TESTDATA_SELECTED_ROWS_DESCRIPTION uses. A doc comment even records this reuse. Anywhere the proxy lists its test data types by description, a user sees two identical entries and cannot tell which is columns and which is rows. The fix is to point the columns field at its own key, "sap.table.datavp_selectedcolumns", and drop the comment, which would then be wrong. I'd rather not build the columns text by hand in code, because it has to stay localized like its neighbours.

What still needs a look is whether that key exists in the message resource bundles, including every localized variant. If it is missing, Message.Fmt will probably return a fallback or raw key instead of real text. A test should check that the selected-rows and selected-columns descriptions differ and that the columns text resolves to a real message, not the key.